When a sketch is created or updated with a nonzero minSegment, contour cleanup drops or merges short pieces. Dimensions and fillets still refer to primitives by the caller's own numbering, though, and those numbers are applied to the cleaned list. A dimension can then land on the wrong line once an earlier piece disappears. Dimension and fillet references should keep meaning what the caller wrote. A reference to a primitive that cleanup removed should be refused, with a message that names the reference and the minSegment. That way a badly placed constraint never reaches the sketch without the caller knowing.

Today ContourCleanup.Apply hands back a new Entities list, and the tool layer uses that list directly as the parsed sketch. Meanwhile the dimension inputs and any FilletOf links still carry indices into the caller's original array. Apply has the dropped flags and knows which pieces survive, but its result never tells the caller where each original primitive ended up. For construction geometry the order changes as well. The wrapper path runs the inner cleanup on the contour only and then appends the construction entities after the cleaned contour. A construction line the caller placed in the middle of the list moves to the end.

I want the result to carry a mapping, Numbers. For each primitive in the caller's order it holds its index in Entities, or −1 if cleanup removed it. In the core path the mapping falls straight out of the dropped flags by counting the survivors. In the construction-splitting path I walk the original entities. A contour entity takes the inner result's number for its position among the contour entities. A construction entity is numbered on from inner.Entities.Count. I could instead rebuild the mapping later by comparing geometry, but cleanup shifts nodes, so matching by coordinates would be fragile. The cleanup already knows exactly what it dropped.

On top of the mapping I add Renumber helpers. The one for a single index throws an ArgumentException when the primitive is gone. Its message names the reference, such as dimensions[i] or dimensions[i].to, and prints MinSegment, so the caller can point at a surviving primitive or lower minSegment. An index outside the mapping is returned unchanged, because the later parse already rejects out-of-range numbers with its own message and I don't want two competing errors. Null dimension entries are skipped for the same reason. The dimension overload rewrites Entity and To.Entity in place on the input objects, which is fine because they are per-request inputs. The fillet overload returns a copy of the entity whose First and Second are renumbered and leaves other entities as they are.

The tool side has to change too. EntitiesAsync should map every cleaned entity through the fillet Renumber. DimensionsAsync needs the cleanup result so it can translate dimension numbers before building SketchDimension values. When minSegment is 0 there is no cleanup, and numbers pass through unchanged. The entity-reference notes in the reply are built from the cleaned list, so they probably also need the parsed count; that needs a look at EntityRefs.

A test should build a closed outline that has a short jog as piece 1 and use minSegment 1. A length dimension on the caller's entity 3, the top edge, must stretch that edge, and sketch_describe should show its new endpoints. Asking to dimension entity 1 must fail with the "примитив 1 убран чисткой контура (minSegment=1 мм)" text.